Base-station contact alerts should say which contact sent them, followed by the device's message, or just the contact name when there is no message. The control should also release its components when disposed. Callers need to reach the snapshot a ContactSnapshotHandle holds, like other native handles allow.

The contact control keeps mContactName and exposes it through ContactName. Its Dispose path ends in base.Dispose(true), but nothing releases the components container, unlike the sibling tabs and lists that are gaining their own release helpers. I will add a small private step that disposes components when it is non-null, in the same shape as those helpers. Whether the existing Dispose already reaches it still needs a look. For the alert text, I convert the native wide string with Module1.StlWstringToManaged. If the result is null or empty, the text is the contact name alone. Otherwise it is "name: message". I use string.IsNullOrEmpty because either case could probably come back.

ContactSnapshotHandle gets a static op_PointerDereference that returns mPtr. This mirrors the ones being added for StreetHandle, DatabaseHandle and the other handles, so callers can treat it like C++ `*handle` while the handle keeps ownership. A test should check that an empty message gives the bare name and a non-empty one gives the prefixed form. Whether a null native pointer can reach the conversion still needs checking.